When writing card data fails on the MW_Q3_U100 reader, the write path reopens the device and retries indefinitely. A persistently failing card or reader can loop forever or overflow the stack. Writes should retry once after reopening, then report the error with its code.

Today, when swr_4442 returns a nonzero code inside SetCardData, the method calls ExitCard, then InitCardReader, and then calls SetCardData recursively. Nothing bounds that recursion. If the card is damaged, absent, or the reader keeps failing, the call chain keeps growing until the stack blows. A failed retry already throws "写入数据错误" with the original code r, so I want exactly one retry before that error surfaces.

I'm adding an instance field, _writeRetrying, rather than a depth parameter, because SetCardData's signature is probably shared with BaseCardReader and its callers. If the flag is set when the write fails again, the method throws immediately instead of reopening a second time. I set the flag around the recursive call and clear it in a finally block, so an exception from the retry can't leave it stuck and block later writes. The flag isn't thread-safe, but the class already keeps the handle in the shared _icdev field, so concurrent use probably isn't supported anyway. Tests should check that a persistent failure throws after a single reopen, and that the next call can retry again.